When the selected chart-of-accounts record can no longer be found by its id (for example, it was deleted elsewhere), this action crashes with a null reference instead of telling the user. It should show a clear "account not found" error and stop cleanly.

Right now the code loads the whole MuhasebeHesapPlani row with Where(...).FirstOrDefault() and reads .Kod directly. If no row matches the id, FirstOrDefault returns null and dereferencing it throws before we ever get to the sub-account query. The id probably comes from a grid selection, so a stale or concurrently deleted row is enough to trigger it.

I'll project to Kod before FirstOrDefault, so the query fetches only the code string and yields null when there's no match. Then I check for null, show messageboxlarım.hata_mesaj with "Muhasebe Hesabı Bulunamadı!" and return, which exits inside the using block, so the context is still disposed. One edge case is a row that exists but has a null Kod. It gets the same message, which is acceptable, since StartsWith(null) would fail anyway. A test should cover a missing id and check that the message appears and no exception escapes.